Tests that pick out an object with Object.FindObjectOfType depend on there being exactly one object of that type in the scene. The Shroomba controller, the main camera and the title image should each be found by the name of its game object instead. That way the tests still point at the right object when more objects of the same type are added to a scene.

The tests currently get the Shroomba with Object.FindObjectOfType<ShroombaController>(), and the camera the same way with Camera. Whichever object the engine meets first wins. That is fine while each type appears once, but once a scene holds a second camera or a second image, the tests may silently check the wrong thing. The test class already has Find<T>(name), which looks the object up by name in Engine.objects and takes its component. Game() already uses it for "Cat". So I'll use it everywhere: "Shroomba" for the controller, "Main Camera" in both camera tests, and "Title" in the screen test for the title image, calling GameSceneTests.Find there.

One difference is that Find uses First, so a wrong or missing name throws instead of returning null. That makes a bad lookup fail loudly. I still need to confirm the scene objects really carry those names.

The assertions themselves don't change. They still pin down the camera following the Shroomba, the pixel-perfect assets PPU moving from 60 to 50, and the title sprite cycling to "title2".